SetFlash and SetFocusMode in the Qualcomm camera wrapper each store the Vuforia CameraDevice result in a throwaway local named ret and then return it. The noise adds nothing. Both methods should return the call's result directly and behave exactly as they do now.

Right now SetFlash assigns CameraDevice.Instance.SetFlashTorchMode(on) to a local bool ret and returns it. SetFocusMode does the same with SetFocusMode((Vuforia.CameraDevice.FocusMode)mode), and it also has a stray blank line before the return. Neither local is ever read for anything else. There is no logging, no retry and no branching on the value, so the temporary only adds clutter. The same tidy-up is happening in other spots in the codebase, so I'm doing it here as part of that pass.

Returning the expression directly keeps the same call, the same cast and the same return value. The caller-visible behaviour does not change. The existing comment about the unchecked byte-to-FocusMode cast stays, because the cast itself stays. Range checking is out of scope for this tidy-up. No other code needs to change. A test, if one exists, only has to confirm that both methods still pass through whatever bool Vuforia returns.